In the host scene setup, the hub's tabs controller has no projects or servers grid canvas wired in. Tab switching can't fade the grids in and out. Each grid should start hidden and only appear when its tab fades it in, so the hub opens cleanly.

The setup code builds a toggle for each tab, puts it in the `tabs` group and assigns it to `links.hubTabsController` with `Set`. It then goes straight to `ModelEntry` and creating the EventSystem. Nothing supplies the controller's `_projectsGridCanvas` and `_serversGridCanvas` fields. The controller probably expects CanvasGroups there, so it can fade the grids when a tab toggles.

I'll loop over those two field names. For each one I get a CanvasGroup through the existing `Service` helper on the controller's GameObject, set its alpha to 0, deactivate its GameObject and assign it with `Set`. Starting at alpha 0 and inactive matches a fade-in that begins from nothing, and it stops both grids flashing on the first frame. I still need to check how `Service` creates or locates the object for a given field name, so that the two grids don't end up sharing one CanvasGroup. A test should check that both fields are non-null and distinct, and that each starts inactive with alpha 0.